In BossManager's camera-shake end-position code, the local variable `radiansFromVert` is misnamed. It starts in degrees and is only converted to radians later. It is also measured from the right, not from vertical. Anyone reading the code is misled about what the value means. It should carry a name that describes it accurately, with behaviour unchanged.

The method picks a random angle within plus or minus `arc` (15 degrees) around zero. The comment says zero points right and the direction is clockwise. If the boss is left of the camera, it adds 180; in every case it then converts the result to radians with `Mathf.Deg2Rad`, and then places the shake end point at `cameraShakeRadius` from the boss using cosine for x and sine for y. The name `radiansFromVert` is wrong on both counts. The value is in degrees for most of its life, and it is measured from horizontal. I considered splitting it into a degrees variable and a radians variable. A single unit-neutral name like `shakeAngle` is enough, though, because the existing comment already explains that the value is in degrees until the conversion.

This is a pure rename, so nothing else in the method changes: the range, the 180-degree flip, the conversion, and the x, y and z assignments all stay as they are. A test, if one is written, should fix the end position for a seeded random value on both sides of the camera and confirm it matches before and after the rename.